Two database paths in this form leave things in a bad state when a query fails. When the MySQL update that sets a booking's status to 1 throws, the connection stays open and the user gets no explanation. When the search that fills the cbSzukaj list fails, the SQL Server connection stays open. The loading flag also stays set, so later changes to the search selection are silently ignored until the form is reopened. Failures should leave connections closed and the form usable, and a failed status update should tell the user what went wrong.

In the booking status block, the code opens a MySqlConnection, builds the update of zl_wizyty with the id taken from textWizytaId, runs ExecuteNonQuery, and closes the connection on the next line. If the command fails, from a timeout, a lost connection or a bad id, Close is never reached and the exception escapes. The search routine has the same problem. It sets wczytuje to true so cbSzukaj_SelectedIndexChanged does not move the date while the list is rebound. Then it opens a SqlConnection, fills tabela1 through the adapter, closes the connection and clears the flag at the very end. An exception from Fill skips both cleanup steps. The stuck wczytuje is the worse of the two, because it quietly switches off the selection handler.

For the MySQL update, I wrap the command work in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally closes the connection. Open stays outside that try. I could wrap everything in using blocks, and that would be tidier. But a using block only disposes the connection; it does not report the error, and it does nothing for the flag. I keep the explicit Close the code already uses. In the search routine I put a try/finally around Fill alone so cnn is always closed. A second outer try/finally around the whole body resets wczytuje to false on every exit, including the branch that only hides cbSzukaj when textSzukaj is blank. I do not catch in the search routine, so its exceptions still go up to the caller as they do now.

A test should force Fill to throw and check two things: that wczytuje is false afterwards, and that the next selection change moves the date again. For the update, a failing command should produce the message box and leave the connection closed.